Script blocks reach shared members of JNM through the opaque names `hi` and `hj`. These names say nothing about what the members do, which makes the script block and every other block that uses them hard to read. The references should use names that describe their purpose.

In its constructor the script block sets the boolean property `JNM.hi` to true. When it rebuilds its port list, it fetches the port `JNM.hj` and adds it back first if the port exists. From the other blocks I can infer the roles. `hi` is the boolean whose change handler swaps the event port in or out, so it acts as a "use outer port" toggle. `hj` is the trigger port that, when present, decides when a value is applied. I'm calling them `UseOuterPort` and `ExecuteReplacement`. Only the identifiers change, so the property's default and the port ordering should behave exactly as before.

The rename lives in JNM, so every caller has to move in the same step or the build breaks. That includes the constant block, the trigger-gated value writer, the content-property handler and the library block. Comments that mention `JNM.hj` need updating too. It is also worth checking whether `hi`'s `Identifier` string is persisted in saved workflows. If I change only the member name and keep the identifier, loading stays compatible. A test should confirm that a new script block has the flag set and that the global port stays first after the port list is rebuilt.